The world map test suite does not exercise two screens players use all the time: the hero details panel and the in-game map menu. If either breaks, nothing catches it. The panel fills in the hero's name, health, stars, stars needed to level up, boost board values, and spell slots from the hero's progress. The menu continues back to the map, toggles music and sound, and returns to the main menu. I want a test that pins down what each screen shows for a freshly progressed hero, and where each menu action leaves the map and the game state.

The existing world map tests build scene objects with the Scene helpers and check level stage states through StateManager. They never instantiate HeroDetails or IngameMapMenu. HeroDetails holds most of its wiring in private serialized fields: text widgets for the hero name, experience level, stars, health, energy, cash and boost board values, an icon sprite, and an array of spell state managers. So the test has to fill those fields through Scene.Set before anything can run. If any of them is left null, FillInInfos will probably fault, so I give every text field a Scene.Text, the sprite a Scene.Make<Sprite>, and six spell managers using CancelButtonStates with Locked and Normal.

For the hero I set progression on the first level at EASY and add one spell, id 100. I then check that FillInInfos returns true and that the displayed values match. The name is "Hero", health matches m_Hero.MaxHealth, stars is "1", stars needed is "1", and the next boost board value is "10". These numbers depend on the progression tables, and I only assert the ones I expect to stay stable. For the spells, the first slot should be Normal and the second Locked. That pins the unlocked/locked split without asserting every slot.

For the menu, it probably checks dialogue or statistics state on start. So I load World.Dialogues() and track "dialogue_1_started" before making it, then give it the music and sound toggle state managers and advance one frame so Start runs. Sending ToggleMusic twice should flip SoundManager.Instance.m_MusicEnabled off and back on. That covers both directions and leaves global sound state as it was for later tests. I drive the menu through SendMessage because these handlers are likely invoked from UI events and may not be public.

Continue should put m_Map.m_worldMapState at WorldMap. BackToMain should move it to OffFocus and switch RootStart.Instance.CurrentGameState to Loading. Leaving to the main menu likely starts a loading coroutine on RootStart, which could leak into other tests, so I stop all of RootStart's coroutines at the end. Nothing outside the test class needs to change.